The garage data loading service parses the server's reply with local variables named only by number: a read cursor, a slot counter and an inner loop counter all read as variants of "index", and the per-slot sunk-cube map is just "dictionary". When reviewing or debugging the parse order it is easy to mix up which counter advances through the message and which one identifies the slot. The parsing code should read clearly, with each local named for what it holds. Parsing results and side effects on the shared garage state must stay exactly as they are today.

Today ParseData walks the message with a single cursor, index1, that starts at zero and is post-incremented on every read: slot count, highest index, then per slot the name, tier, cube count, canBeRewarded flag, a sunk-cube count followed by that many key/value pairs, and finally the robot class. The outer loop variable, index2, is the slot number; it is passed to the GarageSlotDependency constructor and used as the key into GarageState.slotData. The inner loop variable, index3, only counts sunk-cube pairs, and the pairs go into a local called dictionary that is then assigned to sunkCubes.

The problem is purely one of reading. Three counters with numeric suffixes look interchangeable, yet one is a message cursor, one is a slot identifier written into shared state, and one is a throwaway counter. Mixing up index1 and index2 would silently corrupt either the read order or the slot keys, so the names should carry the distinction. I will call the cursor index, the slot counter slotIndex, the inner counter i, and the map sunkCubes to match the field it fills.

I am keeping this to renames rather than restructuring, for example pulling the per-slot read into a helper or changing the loop shape. The existing comments describe behaviour around the highest-index array being replaced, repeated keys making Dictionary.Add throw, and existing slot data being partly overwritten; none of that is in scope here, and a rename-only pass keeps the review trivially checkable. Evaluation order matters in the sunkCubes.Add call, where the key read happens before the value read because C# evaluates arguments left to right; a rename preserves that, while reshuffling the reads into separate statements would be a place to slip.

The edge cases are the ones the current code already has: a slot count of zero skips the loop entirely, and a sunk-cube count of zero leaves an empty map. Every rename must be applied consistently, in particular all four uses of the slot number, including the ContainsKey check, the indexer read and the final write into GarageState.slotData, so that no stray reference to an old name survives. The same naming clean-up is being applied elsewhere, for instance the room key string in RoomListService's GetPlayerRoomKey, with the same no-behaviour-change constraint.

A test worth having feeds a message with two slots, one with several sunk-cube pairs and one with none, and checks that the resulting GarageData and GarageState.slotData entries carry the expected names, tiers, cube counts, classes and sunk-cube maps, and that highestIndex matches. Run before and after the rename, it should pass identically.